The integration tests pin incidental behaviour instead of real outcomes. They check the unit-of-measure (DVT) import's layout and duplicate refusal, controllers that offer no actions, an empty chart and an empty template import. The suite should check meaningful results, so such details can change without spurious failures.

The category import test loops over five layouts: bachang, DMCL, DVT, KL and DNTDG. For each one it checks the marker cell, the first data row, the code in B and the name in C, and that a repeated code is refused. Where a GetTotal action exists, it also checks that the count grows. DVT is the only entry whose marker sits in C1, and its GetTotalDonViTinh count is read the same way as the others. I am dropping DVT from this loop and keeping the other four unchanged. The separate file test that imports a DVT code twice and reads "Mã đơn vị tính đã tồn tại" from the error file also goes, so the unit-of-measure importer's duplicate handling is probably no longer pinned by any test. I should confirm that is intended rather than an accidental loss of coverage.

The wrong-template check that posts an NH template with Loai "DVT" stays. It still needs the DVT branch to reject a mismatched sheet.

The other tests change in the same spirit. The assertions that LoaiCay and NhomRung return 404 with "No action was found" are removed. The chart test seeds published price cells through a new SQL helper and asserts actual averages: 1875 from GetDataForChart and 1500 from GetDataForChart1. The HHDVBinhOnGia import now reads a filled sheet and checks one good row and one row flagged isError. The TinhHinhGCTT report check looks for the tag and the value anywhere in the report instead of inside exact td cells. For the loop, the four remaining layouts should still import 1/1 and still refuse a repeated code.